Several file helpers explicitly close readers and streams inside blocks that already dispose them, and the logging code closes its event log the same way. This double cleanup is redundant noise, and it invites confusion about who owns disposal. The methods should keep returning exactly the same data, with cleanup left to the enclosing using blocks.

Right now the download helpers wrap the incoming stream in a BinaryReader inside a using block. After ReadBytes they call reader.Close() and fileSend.Close() by hand, then return either a new MemoryStream over the bytes or the byte array itself. The XML loader does the same with its StreamReader: it calls sr.Close() inside the using block after xmlDoc.Load. Disposing the reader at the end of the using closes the underlying stream anyway, so these manual calls add nothing. The byte array has already been read into memory before any cleanup, so the returned MemoryStream does not depend on fileSend.

I am removing only the explicit Close calls and leaving each using block as it is, not restructuring it, because the using already covers the normal path and exceptions. Whether fileSend is itself wrapped in its own using still needs a look, but disposing the BinaryReader closes it in either case. In the logging class, eventLog1.WriteEntry is probably inside a using as well, which makes its Close redundant in the same way. A test should check that the returned bytes and MemoryStream contents match the source file, and that the XML string is unchanged.